On a refinance file (HUD-1A), printing with the "without totals" option still leaves figures in the net settlement section, lines 1600–1604: the loan amount, the amount from the borrower and the amount to the borrower. Those figures are totals derived from the rest of the form, so a blank form meant for manual totalling should leave them empty, just as it already does for the group totals on the purchase form. Individual charges, such as a line 800 borrower amount, must still print. Full-data printing must keep showing the net settlement figures.

The print-options tests run the print view and collect every TX Text Control application field through a `Figures` helper. Today the helper keeps a field only when its first parameter ends with "Amt". That works for keys like "G100.L20.Amt", "G800.L4.BAmt" and "G800.L4.SAmt". The HUD-1A net settlement fields are named differently: "G1600.L0.LoanAmt" ends with "Amt", but "G1600.L0.AmtFromB" and "G1600.L0.AmtToB" carry "Amt" in the middle, so the helper would silently drop them. I will loosen the filter to match "Amt" anywhere in the name. The existing assertions only look up specific keys, so collecting a few extra fields should not disturb them.

The real fix is in the code that fills these fields for `Constants.DataType.WithoutTotal`. It probably treats the 1600 group as ordinary values rather than totals, and it still needs a look to mark all three net settlement fields as totals there. I would rather classify them than special-case refinance in the test. I also need to check that this does not blank individual lines that only happen to sit next to the totals.

The new test creates a Refinance file with a loan amount of 200,000, a borrower-paid amount of 5,000 and a 400 borrower charge on line 800 line 4. With AllData it should pin the three net settlement values to "200,000.00", "5,000.00" and "204,600.00", which probably equals loan plus borrower-paid minus the charge. With WithoutTotal all three should be empty strings. The "G800.L4.BAmt" value should still read "400.00", which shows that only totals are suppressed and ordinary charges are kept.